The war point calculation in ItemManager is hard to follow. GetOptionWarPoint and the loop that totals an item's option war points use placeholder local names: a run of numbered constant floats, plus `num` and its numbered copies for the result and the class index. To see which tuning constant feeds which stat, a reader has to trace each config key back by hand. That makes balance tweaks and bug reports about power level slow and error-prone. I want the locals to carry meaningful names so the formulas read directly. Every computed value must stay exactly the same.

The method that totals an item's war point builds a dictionary of option values through SetOptionValue. It sums GetOptionWarPoint for every nonzero entry and stores the result in `_kItem.nWarpoint`. GetOptionWarPoint reads twelve constants through Data.GetConstFloat, such as HP_TO_POWERLEVEL, DAMAGE_TO_POWERLEVEL, the DEF_POWERLEVEL_* values and the CRI_* values. It then switches on the parameter name to pick a formula. All of these live in locals named constFloat through constFloat12, and the result and class index are num, num2, num3 and so on. The comments explain the arithmetic well, but the variable names hide which constant goes with which stat. For example, the DFP case quietly uses the constant that comes from DMG_DEC_TO_POWERLEVEL, and AP_WPN reuses the DAMAGE_TO_POWERLEVEL constant.

This is purely a readability problem. Nothing is numerically wrong, so I will only rename things. Each constant's name will come from its config key, so hpToPowerLevel, damageToPowerLevel, cprValue, critProbToPowerLevel, dmgDecToPowerLevel and damageValue map straight to the strings beside them. The accumulator in both methods becomes warPoint, since that is what it feeds. The per-case class index becomes classIndex.

The code invites a larger cleanup. I could hoist the repeated `GAME.GetInstance().getSelectedCharacterInfo().nClassType - 1` out of the switch, or fetch only the constants a case actually needs. I am choosing not to. Hoisting would run the character lookup for parameter types that never used it before, such as CPR and CR. Restructuring the constant reads would change the order and number of Data calls. Either one turns a zero-risk rename into a behavior change that needs review. A pure rename keeps the change easy to verify.

The scoping needs a check. HP, AP, DFP and AP_WPN each declare their index inside their own braced case block, so the same name classIndex can be reused in each without a clash. CPR, CP, CR and DCR declare no locals, so nothing there collides. I must keep every cast and operator exactly as they are. CPR and CP truncate the constants to int before multiplying, as their comment says. CR and DCR cast the float product and then integer-divide by 10000. AP_WPN does integer division in `_iValue / 2` before subtracting damageValue. The percent divisions by 100f also stay. Renaming must not nudge any of these into float arithmetic by accident.

Nothing else should need to change. These are method locals, the signature of GetOptionWarPoint is untouched, and the field `nWarpoint` keeps its name. No caller should be affected, though a quick search for any reflection or string-based use of these names in the project is still worthwhile, probably finding none.

For testing, the useful check is that results are identical before and after. Each parameter type in the switch, plus an unknown key that returns 0, should give the same war point for a set of values. That includes odd `_iValue` for AP_WPN, to exercise the integer halving, and values small enough that the /100 and /10000 divisions truncate to zero. With a fixed selected class and fixed constants, the stored `nWarpoint` for a sample item should match exactly.